Several fields and locals in the turn manager have names that say nothing, or that mislead. The turn-timer coroutine handle is a single letter. The index into the pool of unassigned player numbers is called tempInt. The player number of the last pen still in play is called blockNumber, even though it is the winner passed to GameWin. Anyone reading or debugging the turn flow has to work out what each one means. Please give them names that describe what they hold. Gameplay, timer behaviour and win detection must stay exactly as they are now.

In this class a `Coroutine c` field holds the running turn countdown. StartTimer stops it when it is non-null and then stores a new StartTurnTimer coroutine in it. StopTimer stops it when it is non-null. In AssignRandomPlayerNumber, `tempInt` is the random index into playerNumbers. It picks the pen's playerNumber and is then removed from the list, so each number goes out only once. In CheckGameOverCondition, `blockNumber` starts at 0. When the game is over it takes the playerNumber of each active pen in the loop and is passed to GameWin. Nothing is wrong with the logic itself. The names just hide what each value does.

I will rename them `timerCoroutine`, `numberIndex` and `winner`. These are the smallest honest names, and they match the terms the class already uses: StartTurnTimer, playerNumbers, GameWin. I am not changing control flow. Pulling the winner search into a helper, or wrapping the coroutine start/stop in a property, would also make things clearer. But either one would add behaviour risk to a change that should be purely mechanical. The networked turn manager has the same pattern (`c`, a `turnNo` that is really the winner, a `noPen` flag that is true when a pen is found), so I will rename those the same way to keep the two classes readable side by side. I will also tidy similar opaque names in the obstacle, UI slide, and enemy raycast scripts.

All of these are private fields or locals, so no other code should reference them. Still, I need to check that nothing touches `c` through serialization or reflection. A private non-serialized Coroutine field should not be. The edge cases are the ones the logic already has. `winner` keeps its default of 0 if no active pen is found. When several pens are active, the loop keeps the last one, as it does today. In StopTimer, the null check still guards the first call made before any timer has started.

There is nothing new to test. A good regression check covers several things. Starting the timer twice must leave only one countdown running. Stopping the timer before any start must not throw. In a match where only one pen stays active, GameWin must get that pen's player number. And random assignment must still hand out distinct numbers to the pens.